Code that works with a TMP_Dropdown has no simple way to get its DropdownHelper. Today it has to look up the component itself and can find none. After a dropdown's list is rebuilt, its labels also need a reliable refresh so they match the new options.

Today a caller reaches the helper with GetComponent<DropdownHelper>(), and that returns null when the object has none. GetDropdown() already calls CheckToGetDropdown(), which probably resolves the cached dropdown lazily. MultiSelectDropdown's cancel handler still reads the raw dropdown field, though, which can be empty if nothing has resolved it yet. I'll switch that handler to GetDropdown(). I'll also add a static Get(TMP_Dropdown) that uses TryGetComponent and adds the component when it is missing, so callers never get null. Plus an instance Init() that calls UpdateDropdownLabels() only when GetDropdown() is non-null, and returns this so callers can chain it after Get.

I prefer this to scattering AddComponent calls, because one entry point keeps duplicate helpers off an object. Other call sites that rebuild options should probably move to Get(...).Init(). Those still need a look. Tests should check that Get returns the same helper on repeated calls and adds exactly one when none exists. They should also check that Init is harmless when no dropdown resolves.